Frost spells ignore how wet their target is. When frost hits a soaked unit, the soak should be drawn off and added to the chill, at a fifth of its value, on top of the spell's own chill. The exception is a unit standing in water: it keeps its soak and gets only the spell's chill. This makes fire-then-frost combinations play as intended.

The rule I want is simple. When frost lands on a unit with Wet, it removes that soak and adds a fifth of it to Cold, on top of the spell's own chill. A unit standing in a water patch is skipped. Its soak stays, because the ground would soak it again, and it gets only the frost's own chill. So the check has to be "is there water under this unit," not "is this unit wet." Otherwise a unit soaked by a status and a unit standing in a puddle would behave the same. I still need to check where frost applies its chill and how water patches are queried, so I can hook the conversion in there.

A test should compare two grunts with the same soak. The first is wet from a fireball that also leaves water at its feet. The second has Wet 24 set directly and stands on dry ground. After a final frostbolt each, the first should read Cold 20 with Wet 24 still there. The second should read Cold 24.8 with no Wet left. Both should show their exact health, so the frost damage is also pinned down.